The fireball behaviour class is hard to read because its locals carry meaningless names such as flag, num, component and raycastHit2D. Nothing tells you what a value means: whether the fireball sits in an active room, how closely its heading matches a moving object's last step, or which collider it struck. I want these locals renamed to say what they hold, so the code can be reviewed and changed safely. Behaviour must not change at all: visibility, expiry, movement, hit detection, ignoring the caster, and triggering targets must all stay exactly as they are.

Right now FireballSys keeps every decision in generically named locals. In the abortive-object check, a PriestNote2 hit looks up an ObjectWaypointMovementSys as component. It takes the dot product of the normalised movementVector and that mover's normalised LastVector, stores it as num, and returns true when num is above 0. In the per-frame update, flag records whether any active trigger in actTrigs contains the fireball's position, and the Renderer is enabled from it. Then the fireball translates, and a Physics2D.CircleCast from 0.2 below its position yields raycastHit2D. If that hit is not the Combustion caster and is not abortive, done is set and a Combustion_Trg_Base, again called component, receives Interact with the Combustion found in the scene.

The problem is purely naming. Nothing is broken, but the same name component stands for two unrelated types in two methods, and num and flag hide meanings that the nearby comments have to explain. I'll rename them to mover, alignment, inActiveRoom, hit and target. These follow what each value means in the game, not its type. I'm not restructuring anything, for example pulling the room check into a helper or caching the Renderer. Those would be behaviour-adjacent edits in code whose comments document exact offsets and ordering. A rename-only pass keeps the review trivial. The Combustion and Combustion_Trg_Wayne classes get the same treatment in the same sweep, with names like fireball, aim, aimAlongMovement, oldTurnedCrosses and journal.

The one edge to watch is scope. In the update method the new name hit must not clash with anything else in that method. CheckIfAbortiveObject already uses a parameter named hit, but that is a separate method, so there is no conflict. oldtcrosses in Combustion is a private field. It is probably not referenced elsewhere, but I still need to search for other uses, including any reflection or serialisation by name, before renaming it. None of the comparisons, including the > 0 alignment test, the 0.2 offsets and the < 2 / >= 2 cross thresholds, are touched.

Since this is a pure rename, the compiler is the main check. A play-mode smoke test should still confirm a few things. The fireball hides outside active rooms. It expires after life seconds. It passes through a PriestNote2 moving the same way as the fireball. It triggers Interact exactly once on a Combustion_Trg_Base before being destroyed.